The JPEG 2000 decoder can split a signal into low-pass and high-pass samples with the 5/3 and 9/7 lifting filters, but it cannot put one back together. That means the tile stage cannot rebuild a tile-component from its dequantized subbands at the resolution asked for. The filter needs an inverse that works in place on interleaved samples, for either starting parity. For the 5/3 filter it must give back integer samples exactly.

Today LiftingFilter only goes forward. Analyze applies the lifting steps in place through Lift, which mirrors the neighbour at each edge (the last sample borrows from n − 2). DrawGlyphs and DrawRun split a signal by its first sample's parity, and the other members report kind, supports and waveforms. Nothing undoes the transform, so the new inverse-transform stage in TileBuffer has no way to rebuild a tile-component. I want an inverse that takes the same interleaved layout Analyze leaves, where sample k is high-pass when k + parity is odd. It should undo the steps in reverse order through the same Lift helper. Sharing Lift keeps the boundary extension identical, and that is what makes the 5/3 path exactly reversible. Two separate even/odd routines in the style of DrawGlyphs/DrawRun would have to repeat that edge handling and could drift from it.

For the 5/3 filter I first subtract the update, floor((l + r + 2) / 4), from the low-pass samples. Then I add the prediction, floor((l + r) / 2), back to the high-pass ones. For the 9/7 filter I first undo the K scaling: the high-pass samples are divided by K and the low-pass samples multiplied by it. Then I undo Delta, Gamma, Beta and Alpha, in that order. A one-sample signal needs its own case: at odd parity the value is halved, floored for the 5/3 filter; at even parity it is left as is. Tests should round-trip Analyze and the inverse for both parities over lengths 1, 2, odd and even. The 5/3 filter on integers must match exactly, and the 9/7 filter within a small tolerance. The file's header comment should mention the inverse as well.